The error-log writer in the plug-in leaves resources behind after each write. The named mutex it takes is never released or closed, and the log file writer is not reliably closed if writing fails. Later writers to the same log can therefore be blocked. Also, when the plug-in runs inside a host that is not a managed application, the entry-assembly lookup returns null. The write then fails and the exception is lost. Logging should work in native hosts and leave no lock or file handle open.

At present the code creates a named Mutex from plugName, enumString and errorLogFileName and asks for initial ownership. If the mutex already existed, it waits with WaitOne(Math.Max(-1, lockTimeout)). It then opens a StreamWriter in append mode and writes the entry assembly's name and location followed by the details. Nothing ever calls ReleaseMutex, and neither the mutex nor the writer is disposed if an exception cuts the write short. The next writer of the same log then waits on a mutex that is never released. Separately, Assembly.GetEntryAssembly() returns null under a native host, and the NullReferenceException ends up in the empty catch as if the log file could not be accessed.

I will track ownership in a separate flag. It starts as createdNew and is then set to the result of WaitOne, because a timed wait may return false. ReleaseMutex on a mutex the thread does not own throws, so releasing it unconditionally is not an option. All cleanup goes in a finally block: dispose the writer, release the mutex only if it is owned, then dispose the mutex. Each dispose is null-guarded because new Mutex itself can throw. For the assembly, I fall back to GetExecutingAssembly, which names the plug-in itself and is never null. The empty catch stays as it is.

The same pattern exists in the custom-controls log writer and needs the identical treatment. A test should pin down two things. First, two consecutive writes to one log both succeed without hanging. Second, a write with no entry assembly still produces a log entry that names the plug-in assembly.